The invoice-line class keeps its own small private helper to turn null text into an empty string, while the rest of the project normalizes text values through one shared helper. The two can drift apart, so invoice lines may store text fields (memo fields, descriptions, serials, log time, user, dates and so on) differently from everything else. I want every text field of an invoice line, whether added to the in-memory table, inserted through LINQ or updated by SQL command, to be normalized by the project's one common rule, with no private variant left in this class.

Right now clsDBFactor declares a private static S(string) that returns the value, or "" when the value is null. It is used in three places. The first is the branch that adds a row to the in-memory dtFactor table and assigns properties such as sh_san_f, mem through mem7, sharhh, code_kkk, kamun, rann, Time_Log, BusyUser, date2 and IDHag. The second is the LINQ object initializer that follows, which runs SubmitChanges only when own is set. The third is the long positional argument list passed to db.ExecuteCommand for the UPDATE on factor. Numeric fields are cast or passed straight through and are not affected.

The problem is not a crash. It is a second copy of a rule the project already has in one shared form, clsStaticFunction.ToStringNull. A local one-liner like S is easy to forget when the shared helper's behaviour is adjusted, and then invoice lines quietly start storing text differently from headers and other tables. So I want to drop S and call the shared helper directly at every site. I pass false as its second argument, which I take to be the mode that yields an empty string rather than a null or DBNull. I still need to open the helper and confirm that, and also check whether it trims or otherwise changes non-null input. If it does, that is a deliberate change in stored values and has to be intended.

I could keep S and make its body delegate to the shared helper. That would make this a smaller edit. But it leaves a local name that looks like it has its own meaning, and the next reader would still have to look it up. Calling the shared function at each site is more verbose, and the UPDATE argument line gets long. Still, it makes plain that these fields follow the project-wide rule, and it removes the private helper entirely, which is the point.

The edge cases all concern null. Assigning null to a typed DataRow string property probably throws unless the column allows it, so the dtFactor branch depends on the helper really returning a non-null value for false. In the ExecuteCommand path a null argument would probably go to SQL as NULL and could fail a NOT NULL column or change how later comparisons behave. The UPDATE depends on argument order. The SET list uses indices 0 through 73, the WHERE clause uses 74 to 76, and the optional LastPriceKh uses 77. Each replacement has to take exactly the position of the S call it replaces, with nothing added or dropped. The same care applies to Date2, which feeds the date2 property in the row path and Date2 in the LINQ and SQL paths.

Nothing else in this class should need to change, because S is private. I should still search the partial class's other files for remaining calls to S, since removing it would break them at compile time.

A test should cover all three write paths. For each one, it should pass null for every text parameter and check that the stored value matches what clsStaticFunction.ToStringNull(null, false) returns. It should then pass ordinary non-null strings and check that they come back as the shared helper would produce them. For the update path, it should also read the row back and confirm that each text field landed in the right column, which catches any shift in the positional arguments.